The scan form's helpers that push work onto the UI thread (TakePhoto, SecCamTakePhoto, CutBitmap) pass no arguments to their two-argument event handlers. They only work if the runtime quietly fills in the sender and EventArgs. These calls should work the same on any runtime, as part of the wider portability cleanup.

Today TakePhoto and CutBitmap call BeginInvoke, and SecCamTakePhoto calls Invoke, each with an EventHandler wrapping a method of the form (sender, e) but with no arguments. This probably relies on WinForms treating an EventHandler with a missing argument array as "call with the control and EventArgs.Empty". A runtime that doesn't do that would report a parameter-count mismatch when the queued delegate runs. The fix I want is to pass Me and EventArgs.Empty explicitly. That gives the handlers the same values the special case would, so their behaviour doesn't change. It's better than switching to MethodInvoker, because TakePhoto1, TakePhoto2 and CutBMP keep their signatures. The same pattern needs fixing in the other partial file, where 主头数据处理, 数据复制 and 副头数据处理 are queued with Nothing as the argument. That file is also swapping hard-coded backslashes for IO.Path.DirectorySeparatorChar as part of the same portability pass.

The Invoke versus BeginInvoke choice stays as it is: SecCamTakePhoto still blocks until the work finishes, and the other two still return at once. A test should call each of these methods from a worker thread. It should check that the handler runs on the UI thread, receives the form as sender and EventArgs.Empty as e, and that SecCamTakePhoto returns only after TakePhoto2 has completed.